The local user-session loading code and the session sync code use cryptic local names such as `d8`, `rx` and `sTmp`. These hide what each value is for and make the timing log and the sync logic harder to follow and review. They should be given descriptive names, with no change in behaviour.

In the Repository method that loads UserSessions.dat, `d8` holds the UtcNow captured before decoding. It is used once more, in the debug log that reports how many seconds decoding took, whether the file is read through the MemoryPack path or the JSON path. The name tells a reader nothing, so I'm renaming it to `readStart` in both places. The companion sync code gets the same treatment: the `rx` context becomes `dbc`, and the `sTmp` query task becomes `storedSessionsTask`. The new name also makes clear that the same completed task is awaited repeatedly rather than re-queried.

This is a pure rename. The log text, the measured span and the control flow stay identical, so there are no edge cases to handle. I'm not extracting a stopwatch helper or reworking the timing, because that would widen a readability cleanup into a behaviour change. Tests only need to show that the project builds and that the existing load and sync behaviour is unchanged.